Several minigame test classes each define their own private copy of the same end-of-game steps. One waits for the return to the stage select, and another types a name into the rank-in window and then closes it and the ranking window. The copies are identical. They should live in one shared place so a timeout or window change is made once and not in every test class.

This test class has a private WaitBackToStageSelect that asserts s.WaitUntil reaches HostSession.Content == StageSelect within 30 seconds. Its CloseRankIn helper and the LOSE test both call it. Other test classes carry the same method word for word, and a few also carry a rank-in helper (CloseRankInAndRanking, EnterRecord(name)). That helper waits for Window_RankIn(Clone), types a name, closes it, waits for Window_Ranking(Clone), closes that too, and then waits for the stage select. I am moving both into a static Steps helper that takes the session, as Steps.BackToStageSelect(s) and Steps.EnterRecord(s, name).

Here I delete the local method and call Steps.BackToStageSelect(s) from CloseRankIn and from the LOSE test. CloseRankIn stays local. It runs a different sequence and types no name, so it does not match EnterRecord and should not be merged with it. The shared helper has to keep the same 30-second limit and the same assertion, so the tests behave the same. The existing tests that reach the stage select and check the saved rankings already cover the helper.